A client's locks can only be released one at a time, or within a single project. When a client goes away, the locks it held in other projects stay in place and block other users. We need one call that frees everything a given client holds, across all projects, and tells others.

The lock manager keeps its locks in _locks and guards every change with lock (_locks). The existing release path takes a client's locks within a narrower scope. It also sends its notifications through SendReleaseMessages only after the monitor is released, so the remaining locks are read afresh. There is nothing that sweeps a client's locks across every project. Calling the narrower release once per project would mean finding out in advance which projects the client touched. It would also mean taking the monitor many times and risking a lock slipping in between calls. So I'll do it in one pass: under the monitor, select everything with a matching ClientId and remove it. Then, outside the monitor, send the release messages, as the existing path does.

If the client holds nothing, I skip both the removal and the messages, so no empty notifications go out. This needs the System.Linq and related usings. Whatever handles a client leaving, probably a connection-close or session handler, still needs a look so it calls the new path.

A test should cover these cases:
- A client holding locks in two projects loses all of them.
- Another client's locks survive.
- Release messages go out for exactly the removed locks.
- Nothing is sent when the client held no locks.